The test helpers cannot find the GUI and server executables. The path they build still points into an old "002_sTFTPnetGUI" folder, which no longer matches where the GUI project lives in the repository. Tests that launch the exes fail until the path points at the real build output.

Helpers.Bin takes the test assembly's folder (TestBin), climbs five levels and descends into "002_sTFTPnetGUI/src/sTFTPnetGUI/bin". It then appends the configuration and target framework names, read from TestBin's parent and own folder names. Those two names match the test build's, so the GUI output folder of the same build is found. The problem is the fixed middle part. The GUI project now sits under "src/sTFTPnetGUI" relative to the same root, probably because the repository layout was flattened, so the old prefix resolves to a folder that does not exist.

I'm keeping the five ".." hops and the CONFIG/TFM suffix. Only the "002_sTFTPnetGUI" segment goes. Searching for the exes or using an environment variable would add machinery the doc comment never promised. Other hard-coded paths to the old folder, such as in project files or solution references, still need checking. A test should assert that Bin exists and contains both exes after a build.